The save-to-case tests cover saving a Word document into a case the first time, but nothing checks saving an edited case document back as a new version. The user picks the matter and document in a WPF dialog, and the tests cannot drive that dialog. Add coverage of the storing step that runs after the pick, so a regression in version numbering, comments or track-reference handling gets caught.

SaveAsVersion first opens the RalroRia.MatSearch WPF dialog to choose the matter and document, and only then stores anything. Under the test host only WinForms dialogs can be answered, so I can't go through SaveAsVersion end to end. The storing step itself is CaseDoc.StoreVersionInCase. I'll call it directly with the values the dialog would have supplied: the document, False for the flag, the track reference, the stored path, the comment "Second draft" and ".docx". That tests the real logic and leaves out only the picker. I use the CaseWordDocument helper to type an edit first, so the new version really holds changed text.

StoreVersionInCase may show WinForms messages, so I wrap the call in Dialogs.Answer with OK and assert that no dialog texts came back. I also subscribe to the SetFileAsTrackReference event, removing the handler in a Finally so it can't leak into other tests, and assert it fired exactly once with the right track reference. The test should also pin down the returned track reference, the version history string including the comment and the edited text, the EvlavelVersionNumber property becoming "2", and LastOpenedVersion reporting 2. A comment above the test will explain why it skips the WPF dialog.